When a saved history filter has the 60-day or 90-day quick range selected and no explicit date range, reopening the filter replaces that choice with the 30-day range. The user's selection is lost every time the filter is restored. Day-range detection from typed dates is also unreliable when the "to" date is empty. A restored 60- or 90-day selection should stay as chosen, and 30 days should apply only when nothing else was selected.

When the filter parameters are restored, the switch over HistoryDayRange first applies the matching quick range. Then, if HistoryDateRange is null, the else branch always calls Last30DaysUserCommandDoAction. That overwrites a 60- or 90-day selection the switch has just applied, and the comment above it says as much. The fix I want is to narrow that else branch: call the 30-day action only when HistoryDayRange is neither DayRange.SIXTY nor DayRange.NINETY. I could drop the else branch entirely and rely on the switch, but I'm not sure the switch handles every other value, such as an unset range, by applying 30 days. Keeping 30 days as the fallback is the smaller, safer change. The comment needs rewording to match.

DetectDayRange has a separate bug. Its guard uses ||, so an empty toDate still reaches FormatStringToDateTime. A non-empty toDate also passes no matter what date it is. The intent is plainly "to is present and equals today", so I'm changing it to &&. That also stops an empty string from being parsed, which probably throws or yields a default date. Tests should cover four cases. A restored 60-day or 90-day filter with a null date range keeps its range. A null range with no special day range still gets 30 days. An explicit date range still wins over the quick range. DetectDayRange with an empty or non-today "to" date does not mark a quick range.